The module columns that the module list and the New / Update Module form edit are spelled out twice: once when inserting a new module and again when updating an existing one. The two copies are written differently and can drift apart, so a column added to one could silently go missing from the other. I want insert and update to share a single definition of these ten editable columns, with each behaving exactly as it does now.

Right now InsertNewModule builds its dictionary with ten separate Add calls for ID_DEVICE, MODULE, COUNTER, ADDRESS, NUMBER, SURNAME, NAME, CITY, POSTAL_CODE and NOTE. It then adds PROGRESSIVO, SERVIZIO, CODSTACCO, UBICAZIONE, EUI and ID_NODE before calling Insert on TABLE_TR_MODULELIST. UpdateModule, in the other part of the class, rebuilds the same ten pairs from parallel column and value arrays in a loop. The same mapping written two ways is the real problem, because nothing ties the lists together. I'll add one private static helper, ModuleFields, that takes the ten values in the order both methods already use and returns a new dictionary. InsertNewModule keeps adding its extra fields to the returned dictionary, and UpdateModule passes the helper's result straight to Update. Once nothing there uses Dictionary directly, its System.Collections.Generic using can go. I'll write the helper as a collection initializer rather than reuse the parallel arrays, because that keeps each column name beside its value.

The helper has to hand back a fresh, mutable dictionary on each call. InsertNewModule adds to it, so a shared or read-only instance would fail or leak fields between calls. The helper must also not include the insert-only keys, or Update would start writing them. Nulls still pass through as before. A test should check that the insert still stores all sixteen columns, and that an update changes only those ten columns for the given ID_MODULE.